When a SOAP envelope has an empty Body, Tools.GetSoapBody throws a NullReferenceException. It should return an empty string instead. An envelope whose Body has content should keep returning that content as it does now. Callers should not crash on a legitimately empty response body.

GetSoapBody in 009_Utility/src/Tools.cs, around lines 965-968, extracts the inner content of the soap:Body element. When that element has no children, the code dereferences something that is null, probably the Body's first child or its inner node, and throws a NullReferenceException. An empty Body is a valid envelope, so the right result is "" and not an exception. I want a null check at the point of the dereference. Wrapping the whole call in a try/catch would also hide genuinely malformed input, so I avoid that.

The test should cover both cases with the standard SOAP 1.1 envelope namespace. With an empty Body the result must be "". With `<doc/>` as the content the result must be the serialized form `<doc />`, which confirms the normal path still returns the inner XML unchanged. I should also check whether other callers of GetSoapBody currently rely on the exception to detect an empty reply.